In the strongFind dialog, the .NET regex replace path ignores the options the user has chosen, such as case-insensitivity, and matches with default settings. The replace should honour the same selected options that the live match and find-next already use, so results stay consistent.

The .NET replace loop first strips the nine-dot markers from TextBox3 with re3, leaving newRegStr. It then builds re2 from newRegStr alone and replaces each range's text with TextBox4. Because re2 takes no options, any choice such as IgnoreCase is lost during replace, even though a variable named selectedRegexOptions is in scope. A pattern like "red" run against "Red red RED" would then replace only the lowercase word. The fix is to pass selectedRegexOptions into the re2 constructor. I leave re3 alone, since it cleans up the pattern text and the user's options do not apply to it. I also want to check that selectedRegexOptions is filled in the same way the live match fills it, so that replace cannot disagree with what the user already saw highlighted.

A test should open a document with mixed-case words, pick case-insensitive in the .NET mode, and run the replace. It should check that every case variant is replaced. The new test file has a .NET test for live match, find-next and gated replace that probably covers this, and the login gate still applies there.